In the article master form, clicking "Neu" twice before saving gives both new rows the same code "NEU". Saving then fails or drops one of the articles. Each new, not-yet-renamed article should get its own distinct code so that all of them are saved.

Right now the handler that adds a new article row fills every column with an empty string or 0. It then hard-codes ArKey to "NEU", adds the row to ArData and moves the grid's current cell to the last row. A second click before renaming or saving produces a second "NEU" row. ArKey is the article key, so the save probably trips over the duplicate. I want to keep the "NEU" prefix users already recognise and add a counter. Starting at 1, I check ArData.Select for an existing "NEU" plus the number and increase it until the code is free. This fills gaps, reuses numbers of renamed rows, and needs no extra state on the form.

One thing I'm unsure of is whether deleted rows still in ArData count in Select. That still needs a look. Any other code that looks specifically for "NEU" probably needs checking too. A test should click Neu twice, save, and confirm that ArDaten then holds NEU1 and NEU2 next to the existing W1.